The trend variable input assistant keeps its own private item class that duplicates the text-list entry item almost exactly: a plain string that serves as both the displayed and the inserted text, with no type, icon, documentation or children. Trend variables should use the same entry item as text lists, so the two assistants behave identically and only one copy needs maintaining.

Right now the trend variable category wraps each non-empty variable name in a private TrendVariableItem. It returns the name for both Name and QualifiedName, null for Type, Icon and HtmlDocumentation, true for Selectable, and null from GetItems. AvailableTextListsInputAssistantCategory already has TextListEntryItem, whose id is both inserted and shown, so it is probably the same shape. I still need to check that its members match one for one, especially Selectable and GetItems, because any difference would change how trend variables behave in the assistant.

Reusing the existing class is better than keeping two private copies or building a shared base for such a small class. To do that, I make TextListEntryItem internal instead of private and extend its summary to say it also stands for a trend variable by name. With the local class gone, Icon is no longer used here, so the System.Drawing import can go. The empty-name filter in front of the item stays as it is. A test should confirm that each non-empty trend variable produces one selectable item whose Name and QualifiedName equal the variable name, and that null or empty names are skipped.